Two faults in the student data handling need fixing. First, importing a file that cannot be opened as a database, such as a plain text file with an .mdb extension, can still report "Az importálás sikeresen befejeződött." and hand back no error text. The existing student records must remain untouched. Second, refreshing the summary of one data sheet should touch only that sheet. Today it reloads rows belonging to every other sheet, so those sheets' summary rows come out wrong. Users need honest import results and per-sheet refreshes they can trust.

In the summary code, the loaders for a04t02, a04t03, a04t10, a04t40 and a04t41 each call TablaUrit and then read the whole matching ne_Hallgatoi_ view with no condition. They insert every returned row with a fresh s_id from UjSorID, whatever its l_id. When HallgOsszesites runs for one sheet, for example lapkod 4, rows for sheet 6 come back too. That probably duplicates sheet 6's rows, because TablaUrit likely clears only the sheet being refreshed. I still need to confirm that in TablaUrit. The fix is to add a WHERE l_id condition to each view read whenever lapkod is greater than 0, and to keep the unfiltered read for a full run. I prefer this to deleting more broadly before the insert: other sheets' rows should not be rebuilt at all during a single-sheet refresh. The progress text also uses the new s_id as the running count. That number is meaningless against adat.Rows.Count once the rows are filtered, so I will count the records actually processed instead.

On the import side, the catch block shows the exception through Uzen.Hiba but never stores it. The caller therefore gets no error text and may still announce success. I will copy ex.Message into hibaUzenet and widen its doc comment to cover an error that aborts the operation. The table copy routine opens a connection and only closes it at the end. If the source read or a stored procedure call throws, the connection stays open, so I will wrap that work in try/finally. The empty-target DELETE still runs before the source is read. The test has to show that an unreadable file leaves Hallgatok alone, which probably means the failure comes earlier, when the source is opened.

I will also tighten the degree form while I am in it. Its Load handler closes straight away when there are no rows, instead of reading row 0. The program-choice and type-choice dialogs also need to be disposed after use.

The tests should pin both behaviours. For import, I will seed student 99, write junk text to a temporary .mdb file and run the import. The assertions are that the success message is missing, that hibak is not null, and that HallgID is still only 99. For the summaries, I will build a doctoral sheet 6 with two students and run the full menu summary. Then I will check that a04t02, a04t03, a04t10, a04t40 and a04t41 each hold one row for sheet 6 and a04t02 holds one for sheet 4. After calling HallgOsszesites for sheet 4 alone, those same counts must stay at one.